The game over screen arrives one hit late: a player whose health reaches zero survives until the next Miseroo hit. Catching food at full health also pushes health above the maximum. Game over should come on the hit that empties health, and food should never raise health past the maximum.

Right now LoseHealth decrements `_currentHealth` only when it is above zero. The GameOver load sits in an `else if`, so it runs only on a call where health is already zero. Reaching zero updates `healthSlider` and nothing else, and the player takes one more hit before the game ends. GainHealth increments whenever health is above zero and has no upper bound, so catching Food at full health goes past `maxHealth`. My fix turns the game-over branch into its own `if` that checks `_currentHealth <= 0` after the decrement. That way the same hit that reaches zero loads GameOver, and a call arriving with health already at zero still ends the game. In GainHealth I add `_currentHealth < maxHealth` to the condition and keep the rule that health cannot rise from zero. That rule is probably moot now, since zero health triggers game over, but it is harmless.

The tests need to follow. The Food catch case now expects 3 rather than 4, matching the other items. The starting health is probably 3 and capped at `maxHealth`. The zero-health test becomes a sequence: one Miseroo, then Food restores health to 3, then three Miseroo hits. Game over should be on screen right after the third hit, and retry should still start afresh.